Each seabed impl accessor in the StandardDomain model exposes its internal static factory under a different name: NewAccessor, CreateRodPumpSeabedImplAccessor, BuildImplAccessor, Make, GetInstance, MakeAccessor, and so on. The hosting-layer admin code that registers accessors therefore can't rely on one convention. We want the factory method to have the same name on every accessor, and the unused using directives in these files cleaned up.

Today BoreholeSeabedImplAccessor exposes NewAccessor(dataSource, host, associationService), which just news up the accessor. Its siblings do the same job under other names, such as CreateJunctionSeabedImplAccessor, Make, GetInstance and BuildImplAccessor. The comment on ConnectionSeabedImplAccessor says the Admin class in the Hosting layer uses this factory to add the accessor to the host. So every naming variant probably means a special case somewhere, or reflection that has to guess the name. I'm renaming them all to Create with the signature unchanged. I'm not turning this into an interface or a static abstract member, because the methods are internal static. Keeping the signature means each body stays a simple rename.

The callers of every old name have to be updated, most likely in the hosting admin code and in any reflection lookup keyed on the method name. Those need a check, because a string-based lookup won't fail to compile. I'm also dropping using directives that look unused, such as Model.Common and Infrastructure.Exceptions here. The build will confirm whether they were really unneeded. A test should resolve a Create factory on each accessor type and check that it returns a working instance.